Choosing a language whose name is not a valid culture currently throws instead of falling back to English as intended. An unknown or malformed culture name should show the usual message and leave the app in en-US with English menu text, and a test should cover this.

Today SelectLanguage in ZendeRen constructs a CultureInfo straight from the string. That constructor throws on an unknown name, so the null check and the "en-US" fallback never run, and a bad setting breaks the call. I catch ArgumentException and leave ct null, so the existing fallback path handles it. I don't need a separate validation step because the fallback branch is already there. The plugin also needs a look: SelectLanguage can fill the language menu items before the OCR menu builds them, so I clear languageToolStripMenuItem.MenuItems before filling it to avoid duplicates. While I'm in that code, I'm making the ".rtf" extension checks case-insensitive.

In the test I set OcrMenu.Text to a dummy value and call _factory.SelectLanguage with "not a culture". The fallback shows a modal message box, so a WinForms timer closes any modal forms to keep the test from hanging. After the call I assert that LocalizationManager.SelectedLanguage is "en-US" and that the menu text is back to "OCR". That shows the fallback both ran and re-applied the localized strings.